In the filter service, the loop that fills the installation-type lists calls its loop variable `technologyItem`. That name looks copied from the technology filter, so readers may think it handles technologies. The variable should be named after what it iterates, with behaviour left exactly as it is.

The code resets `MenuSelectedInstallationTypes` to hold only "ALL" set to true. It then loops over `allowedInstallationTypes`, skips the entry named "All", and adds each other item to `PossibleInstallationTypes` and `FilteredInstallationTypes`. Each of those items is also marked false in the menu dictionary. After the loop it sets `IsAllInstallationTypesSelected` and increments `FilterChangeCount`. The logic is fine, but the loop variable is `technologyItem`. That is probably a leftover from a similar block for technologies, and it makes the installation-type code read as if it dealt with technologies.

I will rename the variable to `installationTypeItem` in its declaration and in every use inside the loop body, so no stray reference keeps the old name. I am not taking the chance to pull the technology and installation-type loops into one shared helper. That would be a real refactor with its own risks, and the goal here is readability only. Behaviour, including the case-sensitive "All" skip, stays the same, so existing filter tests should pass unchanged and no new test is needed.